The incident detail page still refers to the old permission role names, such as EditMyAssignedIncidentsRequests, ViewAllIncidentsRequests, ViewCustomers and ViewAssets. It also still uses IncidentSource.EndUserTool. The shared permission enum is being reorganised into module-prefixed names, and the incident source value is being renamed. Until this page moves to the new names it no longer builds alongside those shared types. Bring the page in line with the new naming so the whole web project builds again. Which incidents a rep can view or edit after close, and the "Opened Via" text, must stay exactly as they are.

The page does two things with permissions today. Its load handler reads seven roles into fields on every request, postbacks included. These are the assigned, authored, groups, location and all-incident view roles, plus customer view and asset view. The second use is the closed-incident edit check. A rep may change a closed ticket in either of two cases: they hold EditClosedIncidents, or they hold one of four scoped edit roles and the matching condition holds. The four conditions are previous assignee, author, group membership, and a shared location where neither side's Location is new. ClosedLegacy blocks editing regardless. Further down, the page maps CurrentIncident.Source to an "Opened Via" label, and EndUserTool becomes "End User Desktop".

The shared PermissionRoleTypes enum is being reshaped into Module_Action_Scope names. Incident_View_My_Assigned replaces ViewMyAssignedIncidentsRequests, Customer_View replaces ViewCustomers, and Asset_View replaces ViewAssets. In the same move, IncidentSource.EndUserTool becomes EndUserDesktop. The other pages in this effort follow the same pattern. The change page switches to Change_View_* plus Customer_View and Asset_View. The query engine collapses its separate IncidentWorkQueue_View_* roles into the same Incident_View_* names this page will use. That convergence matters. After this, the work queue filter and the detail page check one set of incident view roles, not two parallel sets.

One alternative is to keep the old enum members as obsolete aliases and leave this page untouched. I won't do that. The point of the rename is a single vocabulary, and aliases would keep both spellings around with nothing forcing the callers to move. So I rename in place. Each old role maps one-to-one onto a new one. "Locations" becomes "Location", and the "IncidentsRequests" suffix is dropped. The source value is renamed, and the label text stays "End User Desktop".

The edge cases sit in the edit guard, and I won't touch its structure. The parenthesisation is unusual. The EditClosedIncidents negation is ANDed with four clauses, and each clause is "lacks role OR condition fails". It has to stay exactly as it is, or closed-ticket editing changes for someone. The comment above it makes a point about unsaved locations: a new Location never matches, so two reps without a location are not treated as colleagues. That behaviour is untouched. PreviousAssignee still drives the assigned and location checks, not the current assignee. Because roles are read before anything else runs on every request, the renamed fields keep the same timing.

Beyond this page, every other reference to the retired names has to move too. That includes the desktop big menu's Submit*Button and View*Button checks, the change and query engine pages, and probably stored role definitions or seed data keyed by name. I still need to check whether roles persist by name or by numeric value. If they persist by name, existing role assignments need a migration, or reps silently lose access. The DatePart and QueryEngineModule renames in the query engine are part of the same sweep. They should be confirmed as pure renames too.

A test should pin down the closed-incident guard under the new names. Cover each scoped edit role alone, with its condition met and then not met. Cover EditClosedIncidents overriding all four. Cover ClosedLegacy blocking everyone. Cover two reps with unsaved locations not matching. A second test should check that an incident with source EndUserDesktop still shows "End User Desktop", while Email, Schedule and the fallback "Direct Entry" are unchanged.